Several settings that the automatic end of day and new orders rely on can't be edited in the back office. Store Settings → End of Day has nowhere to pick the payment that open orders are settled to, or the time of day after which the automatic close may run. Order State Options has nowhere to pick the state a new order starts in. These rows should be added, with a payment list and a time box, and saved values should show again after a reload. When "Clock out employees automatically" is on, the service's automatic end of day should also honour it.

The generic settings page builds one row per setting from its kind. A flag gets a check box. Text, integers and decimals get a text box. A security profile or an order state gets a drop-down list whose first, empty entry clears the setting. The loaded value is kept as a string so that SaveSettings writes back only the rows that changed, either for the page's cash register or store-wide. The page has no kind for choosing a payment and none for entering a time of day, so the End of Day page cannot offer "settle open orders to" or "run after time". Those settings are reachable only by editing the database.

For the payment I want it to behave exactly like the order-state list. I add a kind for it and load the payment list once, with Payments.List(null, true), and only when some row needs it, in the same way profiles and order states are loaded. It shares the combo-building branch with the existing kinds. The choice of list becomes a three-way pick, and the current value comes from GetCachedId, as it already does for anything that is not a security profile. On save the selected item is cast as Payments and passed to SetId. The empty first entry is not a Payments, so it becomes null and clears the setting. The comment about the empty entry is widened to include payments.

For the time I could simply declare the row as text. However, the service reads this setting as a date-time, probably through a cached date-time accessor, so a free string stored under that name might not read back correctly. Instead I add a time kind that loads through GetCachedDateTimeNullable, formats the value as "HH:mm", and saves through SetDateTime. Text that DateTime.TryParse rejects, including an empty box, clears the setting. This matches how numbers already behave, and I update the SaveSettings summary and the class summary to say so. One thing still needs a look: TryParse puts today's date on the stored value. The service should only use the time-of-day part, otherwise a value saved yesterday would mean something different today.

A row counts as changed by comparing against its loaded string. Because the time loads as "HH:mm", retyping the same time in that form is not treated as a change. Typing "9:05" instead of "09:05" would count as a change, but it saves the same time, so no harm is done.

Other parts have to change too. The End of Day page gains the time row and the payment row. Order State Options gains "Order state when new" using the existing order-state kind. The service's automatic end of day currently calls EodClose without autoUserClockOut. It should pass AppSetts.EodAutoEmplClockOut, so that with that option on the close does not stop at a clocked-in operator.

The test should drive the real pages. It should find each editor by the label next to it, set "Order state when new" to Preparing, pick cash as the payment to settle to, and enter a closing time an hour earlier. After saving and reloading the cache, a freshly built End of Day page should show the same payment and the same "HH:mm" text. That pins down the round trip for both new kinds. The test then posts an order, which should come in as Preparing, and runs the automatic end of day with employee clock-out enabled to check that the day actually closes. It should also switch the order-state and online-ordering flags back off afterwards, as the other tests expect.